Two things are wrong in the Spike minigame. First, when the match clock runs out while a shot is still in the air, the ball can land afterwards and score. That changes the outcome of a match that has already ended and can upset what is shown and recorded. A shot still in flight at time up should count for nothing. A level match should end as one draw, shown once and saved once. Second, at kickoff the captain the player steers is still driven by its AI. It should respond only to the player.

Right now the ball is destroyed only on the forced-end path, the one that first makes team2 at least one goal ahead. The ordinary end path sets _playing to false and clears the camera, but leaves the ball in play. So a shot fired just before time up keeps flying and can reach the goal after the match is over. That is probably where the wrong or doubled result comes from. The fix is to take the ball out at the point where playing stops, in the end routine itself. Every way of ending then gets it, and the forced-end path no longer needs its own destroy. I prefer this to guarding the goal-scoring code with a playing check. Removing the ball covers anything else that might react to it after the end, and it keeps the cleanup in one place.

The other problem is in setup. It assigns team1.players[0] to playerInput.glatorian but leaves that fighter's aiModule running, so the AI and the player both drive the captain. I will disable the AI module at the moment the captain is handed to the player. Later code that moves the player between fighters may need to re-enable or disable AI modules too; I still need to check that.

For tests, the existing tackle scenario gets an extra screen capture early on, at frame 200 after the arena script. It asserts that the player's captain is labelled "Team1 #0: HUMAN", which I expect the label to show once its AI is off. Because of that extra capture, the later captures shift by one index, and the tackle and holder assertions have to use the new positions. I will also split the existing Goal script into NearGoal, which runs the captain close to team2's goal (frame 391, with 1:56:18 left), and Goal, which adds the shot on top.

The new end-of-match check starts from NearGoal on a fresh save. It waits long enough that the clock runs out partway through a shot's roughly 33-frame flight, presses V, then lets the game run on. The last screen must show 0:00:00 with "Draw!" and the Exit button. The saved avatar must have spikesDraw at 1 and spikesWon at 0. That pins down that the shot never scores and the draw is counted exactly once. The frame count is tight, so if the timing shifts this test will surface it.